The loan payment screen lets a user choose an eligible savings account, enter an amount, a description and a payment mode, and tap save. Nothing happens. The form is validated but no payment goes to the server, so the loan balance and the account never change. Saving should pay the loan, tell the user the result, and close the screen when the payment succeeds.

Right now the save handler runs ValidateFromSelectedAccount, ValidateDescription and ValidateAmount with non-short-circuiting ors, so every error message shows. If any of them fails it clears IsBusy. Otherwise it simply ends, and the class summary even says the save path sends no payment request. The cause is just that the request was never written.

I'll add an early return after the failed-validation branch. Then I'll call _ApiDataService.LoanOperationActions with a LoanTransactionAppRequest. For now that request is empty, so I'm giving it the action (LoanAction.ProcessLoanPayment), the loan's LoanOperation_AppId, the source account id, the amount, the description and the payment mode key from SelectedLoanPaymentItem. LoanOperationItem also needs to carry LoanOperation_AppId. I read Loan with a null-conditional, but FromSavingSelected and SelectedLoanPaymentItem are read directly. A null payment mode probably isn't caught by the three validations, and that still needs a look. After the call I clear IsBusy, show the response's SessionTag message, and close through CancelTapCommandAsync only when IsSuccessFull is true, so a failed payment keeps the form open.

The test should fill in a valid form, save, expect the alert that mentions the operation id and a return to the home page, and check that both the account balance and the loan balance moved on the server.